The speed cross-check block no longer builds against the current shared function-element libraries. Those libraries now sit under the Dorreren.FE namespaces instead of EvvaVik, and the block itself should move into the new product namespace next to them. The common enums the block uses have also changed: the speed/position sync options and the units-page view modes have new members. The block's factories, editor descriptions and resource lookups need to be brought in line, so the block builds and its configuration pages behave as before. No functional change is wanted.

The V1 page factory brings in the common library through EvvaVik.Common.*, EvvaVik.Interfaces and EvvaVik.Types. It lives in EvvaVik.SpeedCrossCheck.Factory. It builds up to three MotionUiParameterAdapter instances, each passed SpeedPositionSync.Speed. The reference adapter exists only when input point 0 has a connected line. The buffered adapter exists only when FeConfigSettings.FeConfigMode is Application. The block's own _feMotion adapter is always created. It then builds a UnitVM in UnitViewMode.EditWithPosFactor, passing the lock callbacks, and calls OnBuiltUp once.

The cause is outside this file. The common library now uses the Dorreren.FE.* namespaces, and its enums have been reshaped. SpeedPositionSync offers UpdateSpeed, and UnitViewMode offers SpeedAndPositions. The V2 factory shows the same move. There, PositionImpactsSpeed becomes UpdateSpeed and AxisType.Rotary becomes OnlyRotatory. So the old member names most likely no longer exist, and the file fails to compile. The block's own namespaces move from EvvaVik.SpeedCrossCheck to NessyFE.SpeedCrossCheck, so its internal usings have to follow.

I could keep the old names alive with namespace aliases or a compatibility layer. That would only hide the move, and the other files of the block are being converted in the same sweep anyway. So I rewrite the usings and the namespace declaration directly. For the enums I choose the current member that matches what the page needs: the adapters keep speed updated from the motion parameters, and the units page still shows speed and positions. One point I have to check in the common library is whether UpdateSpeed really carries the behaviour V1 had with Speed. V2 previously used a different option, PositionImpactsSpeed, and both now map to UpdateSpeed. That is probably intended by the library, but it is worth confirming. I also need to confirm that SpeedAndPositions still allows position-factor editing, as EditWithPosFactor did.

The branching stays exactly as it is. The reference adapter is still null when input 0 is unconnected, and the buffered adapter is still null outside application mode. Both nulls are still passed to UnitVM unchanged. The lock callbacks SetLockCall and GetLockCall are still handed over. OnBuiltUp(string.Empty) is still called once, so CreateUnitsPage keeps returning the same instance.

Beyond this factory, the rest of the block needs the same treatment. The V2 factory has its new axis type, and its warning-text resource now sits under Dorreren.FE.Common. The V1 and V2 editor descriptions have their usings, and V2 also needs Dorreren.AppEditor.LogicEditor.Common.Helper. In V1, the `using static SccResourcePackage.Resources` goes away, so the icon lookup becomes fully qualified. The resource keys of the V2 block change from the cl0Dorreren… names to the cl0Nessy… names, so the resource file has to carry those keys. Any remaining EvvaVik references elsewhere in the project still need a sweep.

For testing, the first bar is a clean build. Beyond that, a test should open the units page in application mode and in another mode, each with input 0 both connected and unconnected. It should confirm that the reference and buffered adapters are present or absent accordingly. It should check that speed and position units both appear and edit as before, including the position factor. It should check that locking units through the callbacks still works. It should also confirm that the block name, the input descriptions and the icon still resolve to the expected resources.